The "初始化配置文件" menu command writes the default config template to the wrong place. The file lands in whatever the working directory is, and it is named after the process, so the program often never reads it. The template should go to the config file the program actually loads.

Right now the handler builds the target from Process.GetCurrentProcess().ProcessName plus ".exe.config" and hands that relative path to File.WriteAllText. That resolves against the current working directory, not the program's folder. If the app is started from a shortcut or another directory, the file ends up somewhere else. The name also depends on the process name, which probably differs under a debugger host or after a rename. The settings are then never picked up, and the restart prompt that follows does nothing useful.

I could build the path from the executable's location instead. But the runtime already knows the exact file it reads settings from: AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. Using that keeps the write and the read the same by definition. WriteAllText still replaces an existing file, and the template source and prompt stay unchanged. A test should check that the written path equals that configuration file and not a path relative to the working directory.